When saving a followup fails with an exception, the user sees an empty toast instead of the reason for the failure. On success, the progress dialog is left showing while the activity finishes. The failure cause should be shown, and the dialog should close in both cases.

The background work catches any exception and only logs it with Log.Warn. respons_ld is left empty, as the current comment says. OnPostExecute treats only the exact text "OK" as success. Every other value goes to the else branch, which calls PD.Dismiss and toasts respons_ld, so an exception produces an empty toast. On the "OK" path PD is never dismissed. The toast appears and the activity finishes with the dialog still up, which probably leaks the window.

I will set respons_ld in the catch block to e.GetBaseException().Message instead of e.Message. The request is probably made through .Result, which wraps the real failure in an AggregateException whose own message says little. The other screens use the same approach for their Error_Str. The else branch then shows that message with no further change.

I will also call PD.Dismiss at the start of the "OK" branch, before the toast and the menuname-based finish. I must update both comments to match. A test should check two things: a thrown inner exception shows its message in the toast, and a successful "OK" reply dismisses PD before the activity ends.